Trying to buy a land plot whose id does not exist fails instead of telling the player. The handler should check that the plot exists first and whisper "Lo sientimos, el terreno seleccionado NO existe actualmente." The owner lookup and price conversion should run only for plots that exist. Without this, a bad id from the web page produces an error rather than a clear message.

The handler builds usuarioPropietario and precioTerreno before it checks whether the plot exists. Both go through Convert.ToInt32 on the result of ChequearPropiedadesTerrenos. The comment says that result is an empty string when no row is found, and Convert.ToInt32 on an empty string throws a format error. So for a missing terrenoId the handler throws at the owner lookup. It never reaches the `== ""` check on "id", and the whisper for a missing plot is dead code.

The smallest fix is to reorder. The "id" check goes first and returns right after the whisper. The owner and price lookups move below it, and the old `else if` for the other required columns becomes a plain `if`. That keeps the rest of the validation chain as it is. I'm not folding the repeated SELECTs into one query. The comment already notes each call reads the row again, but that is a separate refactor.

An edge case still needs a look. A row that exists but has a NULL owner_id or price would also return "" and hit the same conversion. A test should send a purchase for a plot id that does not exist through the page channel. It should check that the player gets the "no existe" whisper and that the handler goes on serving later events.